When a scale read returns only partial data and no complete frame is found in the buffer, the method reports a weight of zero. Callers then treat it as an empty scale. A read with no complete frame should keep reporting the last known weight, the same way the status flags already keep their earlier values.

Right now the parse method starts its local Weight at 0. It then scans the byte buffer backwards, from the newest byte, looking for a 26-byte frame that starts with a byte of 2 and ends with a byte of 3. If no such frame turns up, Weight stays 0. The existing comment already says the status flags keep their earlier values in that case, so the weight behaves inconsistently with the flags. A short or partial read, which is probably common on a serial link, shows up as a sudden zero reading.

The smallest fix is to seed Weight from WeightOut, the last reported weight, instead of 0. I also need to update the comment so it says both the weight and the flags carry over. I'd rather do that than add a "frame found" flag, because seeding matches what the flags already do. I still need to check that WeightOut is set wherever a frame does parse, and what it holds on the very first read. A test should feed one complete frame and then a truncated buffer, and confirm the second read reports the first weight and not zero.